Replacing materials under a replacement policy builds new Material instances, but reverting only puts back the originals and never frees the new ones. Every replace/revert cycle therefore leaks materials. Reverting should destroy the materials that the replacement created, so repeated swaps don't pile up memory.

Right now, when a substitution has a substituteShader, ReplaceMaterials makes a fresh `new Material(originalMat)` and sets its shader on it. The revert path calls RevertMaterialsOnRenderers with the renderers from gameObject.GetComponentsInChildren<Renderer>(true) and then clears originalSharedMaterialsCache, but nothing holds on to those runtime-created materials. Once they're swapped out, they're orphaned. Unity doesn't garbage-collect native Material objects, so they stay alive until an explicit Destroy or an unload pass. I'll keep a createdMaterials list and add each substitution at the point where it's created. After reverting, I'll Destroy every non-null entry and clear the list.

I only want to track what this code allocated, not scan renderers for anything non-original. The else branch probably reuses an existing material, and destroying that would break assets. The null check covers materials that were already destroyed somewhere else. A test should run replace then revert several times and confirm that the created materials are destroyed while the originals remain intact.